On Mono, the unit and detail dropdowns in the sales input grid do not work on the first input row. That row already exists when the lists are attached, so its cells get no choices. Users must be able to pick a unit and detail there, just as on .NET.

At this point the code assigns the lists to the clm_Unit and clm_Detail combo box columns by setting DataSource, ValueMember and DisplayMember. On .NET, every existing cell takes on the column's list. Mono appears to give the list only to the column's template cell. Rows made later get it, but the row already in the grid, the first input row, keeps a cell with no DataSource. So its dropdown is empty, and the other Mono fixes that read the cell's list have none to work with. For example, the CellEndEdit mapping casts the cell's DataSource to a DataTable to turn a name back into an ID.

After the columns are set up, I will loop over grid.Rows. For each of the two columns, I copy the column's DataSource, ValueMember and DisplayMember into any cell whose DataSource is still null. Guarding on null means .NET is left alone, and so are cells that already have a list. Resetting the columns would not help, because the template is exactly what Mono already handles. A test should open the form and check that the first row's unit and detail cells have the same list as their columns. It should also check that picking a name there saves the ID.